When images are selected for a form answer, the answer value often ends up without the IDs of the stored image records. The displayed paths don't match the stored paths exactly, so the saved answer loses its images. Selected images should resolve to their stored records reliably.

Right now, inside the Task.Run, I take every form answer image whose FormAnswerType matches the answer's AnswerValueType. I keep the ones whose Path appears as a substring of SelectedImages joined with commas. The paths shown in the view are rebuilt from the file names, so a stored Path often isn't a substring of any shown path and the record is missed. The substring check can also wrongly match a short path that sits inside a longer one.

The fix is to compare by file name, since that is what both sides share. I resolve IImageContainer from the app container and map SelectedImages through GetFileName once, before the loop. Then I keep records whose non-empty Path has the same file name. Skipping empty paths avoids calling GetFileName on nothing. The delete handler in the related view also looks records up by exact path, so it needs the same file-name comparison. Two files that share a name but live in different folders would now collide; I accept that risk. A test should check that a record stored under a different directory but with the same file name ends up among the answer's IDs.